The GDPR (RGPD) anonymisation code still builds its raw-SQL parameters with the SQL Server client library, while the project is moving its database to PostgreSQL. As long as that is so, the IBAN id swap and the final update of the individual's record would send SQL Server parameter objects to a PostgreSQL connection. The same steps should work unchanged against PostgreSQL.

Today this file imports System.Data.SqlClient and creates three SqlParameter instances typed System.Data.SqlDbType.UniqueIdentifier. Two are @indId and @newId for the statement that swaps IBAN owner ids. The third is @indId for the dynamic "UPDATE spoindividuos SET ... WHERE IND_ID = @indId" run through db.Database.ExecuteSqlCommand. Under Npgsql these provider-specific objects are wrong, and SqlDbType has no meaning to the PostgreSQL provider. Other files in the migration replace the SqlClient import with a using-alias that points the old name at the Npgsql type. I follow that pattern, aliasing SqlParameter to Npgsql.NpgsqlParameter. That keeps the call sites readable and the change small.

The alias alone still compiles, because NpgsqlParameter has no constructor that takes SqlDbType, so the enum binds to its (string, object) value constructor. So I switch the type argument to the provider-neutral System.Data.DbType.Guid, which NpgsqlParameter accepts and maps to uuid. The values (ind_id and newId) stay Guids. Things still to check: that the SQL bodies themselves are valid for PostgreSQL, such as the swap statement, "@" placeholders and unquoted table and column names like IND_ID. Also that the Entity Framework context is actually on Npgsql. A test should run the IBAN swap and the field update against PostgreSQL. It should confirm that rows move between the two ids and that running the swap twice restores the original.